The header comment of the J15 standing-instruction and sweep tests says the starting data has branch 1 working on 14-Dec-2026. That contradicts the four-digit deposit branch the same comment cites. Correct the branch number so readers understand which branch the fixture data actually uses.

The comment at the top of these tests describes the starting data from the database folder as branch 1 working on 14-Dec-2026 with RD account type 25. In the same sentence it says the tests run at the deposit branch of four digits, from DailyDepositJobTests.OpenBranch. A one-digit "branch 1" cannot be that four-digit branch. It probably comes from a time before branch codes were widened. Anyone reading the header would look for branch 1 in the data and be confused.

I only change the number in the comment to 1001. I leave the date, the account type and the description of the SI flow as they are. No code behaviour changes, so no test is needed. I still want to confirm against OpenBranch and the seed data that 1001 is really the branch the fixture opens, and check whether other test headers repeat the old "branch 1" wording.